Version checks in the card reader status client compare the negotiated protocol version against a constant that belongs to a separate, older naming scheme. Other clients use other schemes for the same purpose. Version gating should use the single shared set of supported protocol versions, so that each threshold is clear and consistent across the codebase.

PRClientCardReaderStatus makes two decisions on the negotiated protocol version, and both compare Session.Parameters.lSmProtocolVersion.Version against TPRProtocolVersion.PRHDRPKT_PV_CARD_READER_STATUS_EX. The first decides whether the reply should carry the v9.6 field count (status, failure count, card class) or the v3.6 count. The second decides whether the card class field is read at all. The code comments require these two tests to match. The same kind of threshold is spelled differently across the client classes: TPRProtocolVersion, SmartManagerProtocolVersion, LowLevelProtocolVersion and PRProtocolVersion. That makes it hard to see which version a feature really arrives in.

I'm moving both comparisons to ProtocolVersion.SupportedVersions.v9_6. That name fits the FieldCount_v96 enum it selects, and both tests change together so they cannot drift apart. I'm not folding the two checks into one shared boolean. Keeping the structure as it is limits the change to the constant. I still need to confirm that v9_6 has the same numeric value PRHDRPKT_PV_CARD_READER_STATUS_EX had. If it does not, replies at the boundary version would be checked against the wrong field count.

A test should pin down three cases: exactly v9_6 expects three fields and reads the card class, one version below expects two fields and leaves the previous class in place, and a higher version behaves like v9_6.